The spectrum analyzer UI tests carry their own private ways of finding controls: a recursive walk over every child control, and a small wrapper that only forwards to the shared toolbar-item lookup. Other test areas do the same job through the shared UI helper class. Each area has drifted into its own idiom, so the same lookup reads three different ways. I want the spectrum analyzer tests to use the shared helpers like the rest of the suite, with the private duplicates gone. The tests should find the same controls and print the same output as before.

Right now the spectrum analyzer test class has two private helpers. All yields every descendant of a control recursively, and the tests filter it with OfType and First, matching either on Name (cmd_Connect, txt_NoiseTolerance, cmd_Ok) or, in one place, on Text ("Spectrum Analyzer"). Tool takes a frm_Chart and a key and just returns Ui.FindItem(chart, key). The connection, pause and reconnect tests call Tool, and the startup and dialog-answering code calls All. The shared Ui class already offers Find<T>, which looks the name up with Controls.Find(name, true) and casts the first hit, and FindItem for toolbar items. So both private helpers duplicate what the suite already shares.

Tool adds nothing, so every caller can call Ui.FindItem directly with the same arguments, and the text, enabled state and port-open output stay as they are. The name-based All lookups map straight onto Ui.Find<Button> or Ui.Find<TextBox>, because Controls.Find with searchAllChildren set also searches by Name through the whole tree. One thing is subtly different. The old filter skipped any control of the wrong type, while Find<T> casts the first control with that name. Control names inside a form are normally unique, so I expect the same control to come back. If a name were somehow shared, the failure would show up as a cast error rather than a quiet pick of a different control.

The "Spectrum Analyzer" button is the awkward one, because it is found by its caption, not its name, so Find cannot replace it outright. Another test in the suite already reaches the list bar with Ui.Find<Control>(main, "ultraListBar1") and then picks the button from that control's direct Controls by Text. I'll do the same here. That narrows the search from every descendant of the main form to the list bar's immediate children. The other test relies on that same shape, so the buttons are probably direct children. Still, it is the one spot where the search scope really shrinks, and I'll confirm the button is found there.

The shared helper is also taking on Text(form, name) in this change. It moves up from the local diagnostics helpers into Ui, so the configurator tests can drop their own lookups and call Ui.Text and Ui.Find. This file doesn't need Ui.Text. Its label reads go through Field with reflection on private fields like labStatus1, and I'll leave those alone because they read fields, not controls by name. Once nothing calls All or Tool, I delete both. I'll check that the IEnumerable import is still used by Points, which yields floats, before tidying any usings.

Failure modes change slightly. A missing name used to throw InvalidOperationException from First. Now it throws from indexing into an empty Controls.Find result. Either way the test fails loudly, which is what matters. Timing doesn't change, since lookups happen in the same places relative to Ui.Pump and the Answer callbacks.

Verification is mostly about the printed output staying the same. The connect-to-silent-port, pause and reconnect tests should still print the same status text, the same toolNewConnection caption and the same enabled flag for toolGenerateReport. StartAnalyzer should still return exactly one frm_Chart MDI child. The dialog handler should still enter the tolerance, press cmd_Ok and connect when cmd_Connect is enabled. If any of these outputs changes, the new lookup has found a different control.